When a scraped webpage is long, the scraper saves its text to a file and reports that file's path. That file does not land in the program's own output folder, the one the rest of the app uses, so users can't find it where they expect. Long scraped text should be saved in that output folder, with exactly the scraped content.

Today SaveToFileAsync in WebpageScraper builds its file name from FolderFileProvider.OutputFolderPath. That name probably resolves to a different FolderFileProvider, or to a static path, rather than the app's configured provider in ValteTor.Core, which is reached through its Instance. So long results end up somewhere other than the folder the app creates at start-up. The fix is to point SaveToFileAsync at ValteTor.Core.FolderFileProvider.Instance.OutputFolderPath, fully qualified so the wrong provider can't be picked up again. I'm not adding a separate path setting for the scraper, because the app already has one output folder.

The test needs to pin this down end to end. It serves a page whose paragraph repeats "A long page." 1000 times, which is presumably long enough to go to a file. It scrapes the page from depth 0 with a max depth of 1, no delay and no retries, and calls GetScrapedTextAsync. It then pulls the path out of the "File: …" line in the display text. It asserts that the file's directory equals the output folder and that the file's contents equal the returned text. In tests the app's start-up doesn't run, so the test has to create the output folder itself first.